Tidy up the small helpers in UtilityMethods. The rotation helper keeps a temporary variable it barely needs, and the UI positioning helper uses a snake_case local name that breaks the project's camelCase convention. Both should read cleanly, and neither should change behaviour.

The smoothing helper copies fromTransform.rotation into newRotation. It reassigns that with a Slerp toward a LookRotation target, scaled by Time.deltaTime * 10, then returns it. The local adds nothing, so I can return the Slerp result directly with fromTransform.rotation as its first argument. The value is identical. The early return of fromTransform.rotation above it stays as it is. I keep the comment about closing roughly a sixth of the gap per frame, because it still describes the call. In MoveUiElementToWorldPosition, Screen_Point becomes screenPoint, and its comment changes to match.

These are pure renames and an inlining. No public signature changes, so callers need nothing. I'm not rewriting the smoothing to be frame-rate independent or caching Camera.main. Those would change behaviour, and this cleanup is meant to stay safe. A check only needs to confirm that rotations and UI positions come out the same as before.